The mission video quiz cannot be played through in the menu scene the host builds. After a mission video closes, a user should be able to answer the quiz by pressing an answer such as "Right", see a right or wrong mark on that answer, dismiss each result, and come back to the mission with the unit ticked and its stars awarded. Today this flow does not behave like the real game. Parts of the scene the quiz and popup rely on are missing or set up differently, so it cannot be tested. The stars achievement should also unlock at the intended number of stars.

The menu scene builder sets up a services object with VideoMaster, ParseSaver, ParseSignIn and a ParseStatTracker. It registers value stats with achievement thresholds, StarsEarned among them at 10. In the mission popup, the back button is a direct child of the popup, while the unit buttons go under `listOwner`. Each quiz answer prefab gets an answer label and two mark images called "Right" and "Wrong", and both are created inactive.

I see two clear problems. The host's `press` looks objects up by name, and a quiz answer whose text is "Right" clashes with a mark object that is itself named "Right". I will rename the marks to "RightMark" and "WrongMark". The host's marker list has to switch to the same names so that `show` still prints them as `<RightMark>` and `<WrongMark>`. Creating the marks inactive probably also stops them from ever appearing. QuizAnswer probably toggles the mark image rather than activating its object, so I will build them active and let the script hide them. I want to confirm that in QuizAnswer before I rely on it.

The other edits bring the scene closer to what the game's scripts expect. I am adding a TimerManager to services, probably because the quiz or video flow schedules delays through it, and without it those calls would fail. That needs a check of who calls it. I am moving the popup back button under `listOwner`, since MissionPopup probably lays it out or orders it together with the unit buttons. I should check that populating the list does not destroy every child of `listOwner`, because that would take the back button with it. The StarsEarned threshold becomes 3, so the achievement unlocks at the intended point.

A test should run a mission end to end. It should open the mission, close the video, and find three answers. Pressing "Right" should give "Well Done!" with a `<RightMark>`, and a wrong answer should give "Sorry, Not Quite Right" with a `<WrongMark>`. After the last result, the unit progress should be 1, the stars earned should be 2, the video should count as watched and the unit button should show its tick. A separate check should pin how GetStarsEarned maps right answers to stars.